Several data-layer tests check behaviour that the register persistence code does not provide. They assert that AbsChange survives a rollback and a device copy. They expect a second register inserted at an already-used address to be rejected. They count complex_signal rows to show that rebinding a function leaves no orphans. The address-conflict check also runs on the temperature register, in the middle of a long edit sequence. The suite should pin down what the layer actually guarantees: rolled-back names and addresses, a conflict on save of an existing register, and function rebinding.

The rollback test edits the temperature register and rolls it back. It then compares a tuple of name, address and AbsChange, and the copy test reads AbsChange again from the prepared copy. The save path only calls register.SetSettings when HasFunctionReplacementOptions is true, and its comment now covers replacement settings only. So the tests should not rely on AbsChange being persisted. I reduce the rollback assertion to ("Temperature", 102u) against name and address, and I drop the AbsChange check from the copy test. The "u*i" function check and the export comparison stay.

For address conflicts, CheckAddress finds the item's root group with a subquery on dat_item by id, with no fallback to GroupId. A register that has not been inserted has no row yet, so the subquery yields null. The count then probably matches nothing, and the "Twin" insert at 107 cannot be relied on to throw. The check only works for a register that already exists. So I move the conflict assertion onto the freshly inserted "Current" register: after Insert gives it a nonzero Id, I set its Address to 103 and expect Save to throw. This also removes the 103 attempt from the temperature sequence, so temperature goes straight to 104 and the blocked or Type104 edits. Address 103 is presumably still held by another register on the same device, which the function test's variable address of 103 also suggests. That is worth confirming, or the ThrowsAsync will fail for the wrong reason. After the failed save, the existing Remove and RollbackAsync steps on the same register still run. I should check that a rejected Save leaves the object in a state where those steps behave as they do now.

In the function replacement test, the complex_signal count before and after rollback is a claim about storage cleanup. The loader no longer reads id_complex_signal and builds a bare ExportFunction with no Id, so nothing seems to track which signal row a function owns. Asserting an unchanged count would then test something the code does not manage. I remove the count and drop "WithoutOrphans" from the test name so the name matches what is checked. The rebinding assertion on DeviceKey and address 103 after rollback stays, and so do the variant window checks.

What the tests should pin down afterwards: rollback restores name and address and clears HasChanges, saving an existing register onto an occupied address throws, and rebinding to a device under the parent survives a rollback.